The store link items ("find more…", "get more dictionaries", "get more X") still get their localization service through the old `otReader.ILocalization` interface. The localization contract the rest of the code is moving to lives under `core.melreTor`. Until every caller uses it, these titles and store labels depend on a lookup that no longer matches the shared service. Store links and the related "more" item should get their text through the `core.melreTor` localization interface. Every title, string key and URL should stay exactly as it is today, so users see the same labels.

Each `RCStoreLink` constructor fetches its strings through `IoC.Get<otReader.ILocalization>()`. That covers the default store link, the word-based dictionaries link, the entity-type link, the content-class-id link and the section-based links. The keys it uses are rg_find_more_zaldazo, rg_resource_guide_content, rg_get_more_dictionaries, rg_dictionaries, rg_find_more_bible_content and rg_get_more_XSX. The results feed `SetTitle` or `mStoreTitle`, sometimes through `otString.CreateStringWithFormat` with a lower-cased plural title. The problem is only which interface type the lookup asks for, not the keys or the formatting.

The localization contract now belongs under `core.melreTor`. Because `IoC.Get` probably resolves by exact type, asking for the old interface either fails or returns a different registration than the one the rest of the app uses. So I need to switch every call site to `core.melreTor.ILocalization`. That includes the sibling "more" item, whose title is the localized "rg_more" string and is built the same way.

I'll write the fully qualified `core.melreTor.ILocalization` at each call instead of adding a `using core.melreTor;` and writing a bare `ILocalization`. The file already qualifies the interface by its namespace prefix, so keeping it qualified matches that style. It also avoids any chance of the bare name clashing with another `ILocalization` brought in by the existing usings. This is a mechanical edit and should not change behaviour.

I also need `using core.talleVia.prideDexs;` alongside the existing `core.talleVia.prideDexs.windows` import. Probably a type this file relies on is now expected from that namespace as part of the same reorganisation, since other files in the project already import it. I should confirm the file compiles with it and that it introduces no ambiguous names.

Nothing else in the constructors should move. The order of `SetTitle` and `mStoreTitle` assignments stays the same. The URL built from `otRalvoLiaUrlManager.GetServerStoreRelatedContentPageUrlAsString()` stays the same. The Greek-before-Hebrew check, which sends text containing both scripts to Greek, is untouched. One edge case is the `rg_get_more_XSX` and `rg_find_more_bible_content` format calls. Some pass a `new String[]` and one passes the string directly, and I leave both forms as they are so argument handling doesn't shift. Other callers of `otReader.ILocalization` elsewhere in the project still need a search. The IoC registration also needs checking, so that something is registered under the `core.melreTor` interface before these constructors run.

A test should register a fake `core.melreTor.ILocalization` that echoes or maps keys. It should then build each `RCStoreLink` variant and check that the title and store title come from the expected keys. The format cases need checks too. The entity and section variants should give the lower-cased plural or section title substituted into the format string. The content-class variant should substitute the class's plural title unchanged. The "more" item's `GetTitle` should return the localized rg_more text. A case with no localization registered under the new interface would show whether resolution fails loudly.